The scene-building code for the host has accumulated clutter. Builders return objects that no caller uses. Fields get set to values the components probably already default to. A public map list and a small caption-lookup helper each serve a single spot. The store's coin buttons build their product ids by hand from a format string instead of taking them from the product data. I want this code trimmed to what actually matters, so it is easier to read and keep in step with the game. The built scenes must stay the same: the same object paths, texts and button actions.

Right now the scene builders do more than they need to. `GoogleGames`, `TopPanel` and `Store` each return the component they build. Sibling files follow the same pattern, for example `Trigger` and `Box` in the kit. The map scene reads from a public `Maps` array that has one consumer. The map scene also sets `controller._isLoaded = false` and `slider.AnimationSpeed = 0.5f`. The debug scene sets `TargetFps` and `MeasureSeconds` on `QualityAdaption`. The managers set four SFX pitch and volume bounds on the sounds object, plus `fonts.FontTest = null`. The store sets `tip.Offset = Vector3.zero` and a `Duration` of 1 on `TipV2Screen`.

These assignments only earn their place if they differ from the components' own defaults. So before dropping each one I have to compare it with the field initializer in that component. For a bool flag set to false, a font set to null, or an offset set to zero, it is probably a no-op. For `AnimationSpeed`, `TargetFps`, `MeasureSeconds`, the pitch and volume ranges, and `Duration`, I can only drop the line once the initializer shows the same value. Otherwise the scene changes quietly. The same check applies to `IsCancelable` in the popup helper and `AvoidAllRespawned` in the battle generator.

For the return values, I want each builder to return `void` when no call site uses the result. That means searching every caller of `GoogleGames`, `TopPanel`, `Store`, `Trigger` and `Box` first. The `Caption` helper finds a "Text" child under a button, and only `TopPanel` uses it. Rather than keep that indirection, I can create the buttons without a caption and add the "Text" label myself with "0". This depends on one thing I still need to confirm in `Button`: with no caption argument it must not create its own "Text" child. If it did, the panel would end up with two siblings named "Text", and the path lookup would pick the wrong one. The `null` action also disappears, so I have to check that the parameter is optional and defaults to no listener.

The store coin loop currently builds `id` from `coins_{i:00}` and, separately, casts `IAPController.Products[i - 1]` to `CoinModel` for the amount. Using `pack.ShortId` for the purchase is more honest: the id and the price come from the same product, so they cannot drift apart. I still need to confirm that `ShortId` for the first three products is exactly `coins_01` through `coins_03`, because `BuyInMarket` receives that string. Since `pack` is declared inside the loop body, each lambda captures its own instance, the same way the old `id` did. Caching the Tab02 transform in a local just reduces repetition.

Inlining `Maps` is fine only if nothing outside this class reads `Scenes.Maps`. I need to search for it, since it is public. The initially active item is still chosen by comparing with "map_01".

A test should pin down that the built hierarchy is unchanged: `TopPanel/CoinsBtn/Text` and `StarsBtn/Text` exist and show "0". The Store's Tab02 coin buttons should show the formatted amounts and, when clicked, call `BuyInMarket` with the expected ids. The map slider should still hold three items with map_01 marked active. A few of the dropped fields should also be asserted at their expected values after the scene builds, so that a default that differs shows up.